In the event dialogue panel, text sometimes fails to appear. After a line is shown in one language mode and then in the other, the text component that was hidden earlier stays hidden. Separately, events that offer more choices than there are mapped selection buttons throw an out-of-range error during input polling. Text should always display, and input handling should not crash.

There are two text components in ContentEventPanel. When the language is ko (and possibly under another condition I only see part of), `content` types out via DOText and `content2` is hidden. Otherwise `content2` is driven by a DOTween.To tweener and `content` is hidden. Neither branch turns its own component back on. Once one path has run, a later call on the other path animates text into an inactive object, so nothing shows. The fix is to activate the component each branch uses, next to where it deactivates the other one. That keeps the two branches symmetric. I prefer this over resetting both components up front, because the visible state then sits right beside the tween that depends on it.

In the input loop, the index `i` runs up to `selects.Count` but indexes `Selections[i]`. When `selects` has more entries than `Selections`, that throws. I bound the loop by both lengths. Extra choices then get no button mapping instead of crashing. A test should switch language between two lines and check that the right component is active, and it should feed more selects than Selections.